In the initialization code that reads navigation parameters, the Premium and Excess reads cast an already-decimal result to decimal. The casts do nothing, add noise, and trigger redundant-cast warnings. The code should read the same as the neighbouring parameter reads, with no change in behaviour.

Right now `_premium` and `_excess` are assigned from `parameters.GetValue<decimal>(...)` wrapped in an explicit `(decimal)` cast. The generic argument already makes the result a `decimal`, so the cast converts nothing. The nearby `_sumOUTsured` read uses the same `GetValue<decimal>` call without a cast, which shows the pattern works fine. The comment above says the fields are nullable. Assigning a `decimal` to a `decimal?` field is an implicit conversion, so the cast was never needed for that either.

The fix is to drop both casts and leave the generic calls as they are. I don't want to change the type argument to `decimal?`. That would change what gets stored when the parameter is missing, and the comment relies on the field always getting a value here. Behaviour stays the same, so no new test is needed. Existing navigation tests for Premium and Excess should keep passing.